When a round ends, the table stalls: the game-over screen never plays and there is no way to start the next round or return to the menu. The settings button during play dims the table, but no settings dialog appears and play cannot resume. The game loop needs to be driven end to end. At round end, the game-over breakdown should animate in and then ask whether to play on, play on with the bet doubled, or leave. During play, the settings dialog should open once, and offer to continue or leave. Without this, a match cannot go past its first round.

Right now GameManager.Update only calls PerkUpdate, and nothing in this class reads sceneState. The states are probably set elsewhere. ClosingGame moves to EnteringGameOver, and btn_Setting moves to InitializingSetting with the mask on, or to TransitionSetting on a second press. With nobody following them, the scene sits where it is. The round itself is getting its own per-frame driver in GamePlayManager. That driver deals turns, calls ClosingGame when a hand empties, and keeps only input alive while the settings dialog is open. So GameManager just needs to react once the state changes.

I'll add a small state follower that returns early unless the scene is Gameplay and the deal has finished. On EnteringGameOver it switches currentScene to GameOver straight away, so it fires only once, and then starts a coroutine. On InitializingSetting it opens the settings dialog, guarded by isSettingActive so it opens only once. On TransitionSetting it closes the dialog, hides the mask and sets the state back to Playing. Where isSettingActive goes back to false for the next time settings is opened still needs a look.

The game-over screen is a chain of animation waits. First the old GameOver_Out must end, then GameOver_In plays. GameOver lays out the cards, then all four seats' Animations must finish. NextValue tweens the totals for half a second, and Initialization brings in the end panel. Then CheckInGameAlert runs and the dialog opens. One coroutine reads this far better than adding a sceneState value per step.

The dialog needs a reference, so the scene builder will look up the PopUpMessage under the dialog object and assign it. Button handling covers both a touch ending and a mouse release. A press only counts while the dialog is active and PopUpMessage_In has finished. I act on it the following frame. That way every other script sees this frame's release while the dialog is still open, and the same release cannot also hit the table or the menu behind it.

The button names mean different things per dialog. At game over, btn_pop_No is the next round, btn_pop_Yes is the next round with the bet doubled, and btn_pop_Leave leaves. In settings, btn_pop_No continues, and btn_pop_Yes, labelled Leave, leaves. NextRound closes the dialog and sets hasAddedBet. When doubling, currentBetCounts becomes max(count, 1) times two, so a zero count still doubles from one; otherwise it resets to 1. It then resets the game-over screen, goes back to Gameplay, and reruns DrawCards without ColorCheck. LeaveTable also resets the game-over screen if needed, hides the mask, deactivates the table, clears the bet and returns to Menu. Cards come back from a pool for the next deal, so Cards gains an OnEnable that lowers them, re-enables toggling, zeroes the local position and restores white colour on the card and its children.

Tests should cover four things. First, finishing a round reaches GameOver exactly once and opens the dialog only after the end panel's animation. Second, a tap on a dialog button does not select a card or trigger anything behind it. Third, Double takes the count from 1 to 2 and from 2 to 4, while Next resets it to 1. Fourth, Leave from either dialog ends in Menu with the mask off and hasAddedBet false. Also check that the settings dialog opens once and that Continue returns the state to Playing.